Bezier curve points come out wrong whenever the resolution width HelperSystem.Res.W is not 1. The curve bends differently, or overshoots, depending on screen resolution. Sampling at a given t should return the true cubic Bezier point, whatever the resolution.

The point evaluation takes the polynomial coefficients ax, bx, cx (and the Y equivalents) and combines them with tSquared, tCubed and _t, then adds _cp[0]. It also multiplies the cubic term by HelperSystem.Res.W and divides the square term by it. The existing comment admits this only matches the real cubic when Res.W is 1. Any other resolution skews the curve's shape. The endpoint at t=1 also stops landing on the last control point, because the terms no longer add up the way the coefficients were built. Resolution scaling, if it is needed at all, belongs to the control points or the final coordinates, not inside the polynomial.

So I remove the Res.W factors and evaluate the plain cubic. The result now depends only on the control points and _t. I should still check whether any caller was relying on the distorted output to make up for resolution. If so, that scaling needs to move to those callers. A test should set Res.W to something other than 1 and check three things: t=0 gives _cp[0], t=1 gives the last control point, and a midpoint matches the Bernstein form.